The protected lifecycle hooks on PacketChannelHandler and the work method on its nested send-state class have opaque, hash-like names (c_c7ac52f6, c_41e9f7c6, c_8db453da, c_77ee8279). Anyone writing a subclass cannot tell which hook fires when the channel starts, when an error happens, or when it closes, so overriding the right one is guesswork. I want these members to have descriptive names that say what they do, and every caller and override across the project should follow along, with no change in behaviour.

Today PacketChannelHandler exposes three empty protected virtual hooks. c_c7ac52f6(IChannel) is called from the explicit IChannelHandler.c_8db45fd7 implementation just before started is set to true, so it is the start notification. c_41e9f7c6(Exception) is called from the catch blocks in the send path and in ProcessReceived, the latter also clearing processing under receiveLock and calling CloseSession(null), so it is the error notification. c_8db453da() is called from CloseAll after CloseSession(0), so it is the close notification. The nested class holding segment, done and offset has a public c_77ee8279 that does the work of sending the next buffer. I am renaming these to OnChannelStarted, OnChannelError, OnChannelClosed and Run to match those roles.

This is a pure rename. I keep the signatures, virtual modifiers and call order as they are, so started is still set after the start hook returns and the close hook still runs after CloseSession(0). I am leaving the explicit IChannelHandler members such as c_8db45fd7 and c_8db45fd9 alone. Renaming those means changing the interface and every implementer, and that is a separate change.

Beyond this file, every subclass that overrides the old names has to be updated, or those overrides stop compiling. The same goes for whatever invokes the nested type's work method, probably a thread-pool or callback registration somewhere. I will search for each old identifier across the project. Tests should confirm that a subclass sees the start, error and close hooks fire in the same situations and order as before.